This file no longer builds. Its using directives treat AboutPage, Home, Main, Overview, SystemScan, Update, RegisterFlow and UpdateDrivers as namespaces, but the page and popup controllers are classes under ValleMex.UI.Pages and ValleMex.UI.Popups. The imports need to match that layout so the MVP code compiles again.

The file imports ValleMex.UI.Pages.Home, ValleMex.UI.Pages.SystemScan, ValleMex.UI.Popups.RegisterFlow and similar names as if each were a namespace. Those are classes now, such as the Main and Overview classes in ValleMex.UI.Pages, so a plain using on them is an error. Another file already switched to `using static ValleMex.UI.Pages.SystemScan`, and I will follow the same pattern. A static import of each page class brings its nested types and static members into scope. For the popups, a namespace import of ValleMex.UI.Popups is enough for RegisterFlow, and UpdateDrivers gets a static import.

The risk is ambiguity. Several pages, for example Main and Overview, declare a nested Buttons enum, so an unqualified Buttons in this file would fail to resolve. I need to check that uses stay qualified, for example Update.Buttons.Cancel. I also need to confirm the project's language version supports using static. The test is simply that the project builds and that these nested enums resolve.